When the app goes to sleep, the second database store is closed along with the sync store. Code that uses it after resume then finds it closed. That store should stay open across sleep with its pending writes saved to disk, and be closed only when the app is destroyed.

In the sleep handler, I flush and close the SiaqodbOffline instance from SyncFactory.GetCurrentInstance(). I then close the plain Sqo.Siaqodb instance from GetCurrentInstanceSOnly(), and the comment says neither store stays open. The later handler, which is probably the destroy path, flushes and closes the SiaqodbOffline instance again. That instance was already closed on sleep, so the S-only store is never closed there. On sleep I'll call only Flush() on the S-only store, so its data is persisted but the handle survives resume. I'll rewrite the comment to match.

In the destroy handler I'll point the flush-and-close at GetCurrentInstanceSOnly() instead, so that store's lifetime ends with the app. The existing null checks and try/catch stay. Whether destroy can ever run without a prior sleep, leaving the offline instance open, still needs a look. A test should check that after sleep and resume the S-only store is still usable and its data was flushed, and that after destroy it is closed.